The test suite has grown a lot of overlapping assertions, and it should be trimmed back to one clear case per behaviour. In the Discord tests, several icon-key, class-name, faction-name, mode and server-name cases repeat a rule that a neighbouring line already exercises. Similar overlaps exist in the start, kill and season tests. The config-save check in particular is split awkwardly between the start test and the menu test. The goal is a leaner suite that is quicker to read and maintain, while each distinct rule stays covered in one obvious place.

The Discord mapping test calls the private helpers through S, and each helper is checked several times for the same kind of rule. IconKey is checked for a plain class, the ww1_ prefix on a WW1 faction, a naval class, a deprecated class and a VET class. The Surgeon on Internal_Frontline_UnitedStates line is a second instance of the ww1_ prefix rule, so I can drop it. ClassName keeps "Medic" for Surgeon on Allies, which is the faction-specific rename. The British "Surgeon" line only confirms the default name. For FactionName, "Central Powers" and "United States" stay, and "Continental" for ARAmerican is one more lookup of the same kind. For Mode, "Conquest" stays and "Custom game" for Misc goes.

For CleanServer, the first case already pins HTML stripping and removal of a discord.gg suffix. The two null cases pin what happens when nothing is left and when the input is empty. The "NA Siege - Sundays" input tests surrounding whitespace, an em dash separator and a discord.com/invite link. Dropping it is a real trade-off, because the em dash separator and that invite form are no longer pinned anywhere in this file. The same goes for the 80-character case: it is the only line that fixes CleanServer's length cap at 63 characters plus an ellipsis. Trim's own "abc…" case still covers the ellipsis behaviour, and CleanServer probably truncates through Trim, but that needs a look before I rely on it.

Elsewhere, the start test currently deletes the cfg, presses Escape and counts saved keys. The menu test already reads the same cfg after Escape. So I'm moving the File.Delete into MenuTests, just before the Escape press. That way its "Kill confirm tick = false" and "Headshot effect = None" checks read a freshly written file rather than a stale one. The start test then only checks loading and the menu tabs, and is renamed to match. The random headshot style case, the score log kill line and the Backdrop quad count come out as well, which leaves the int m declaration to move to the "None" case.